When the mage casts Karin's Whirlpool while wandering, it should switch into its WhirlpoolRun behavior and keep its distance while it cannot cast. Today it never does this. It either stays in Wander or reacts to the wrong spell, so the whirlpool retreat never happens.

The Wander behavior ends on a spell shoot, but its next behavior is Wander itself. Even a correct trigger just loops back, and WhirlpoolRun is never reached. The trigger itself is also suspect. The behavior setup assigns `ends_on_specific_spell_shoot` from `spell_3_Spell_KarinsWhirlpool`, but that field only gets a value in `LoadChampionBehaviors`, from `bm.AddSpell`. That method probably runs after the setup, so Wander captures an unset or default index. That index may match some other spell, or none.

I'll point `ends_on_spell_shoot_next_behavior` at `behavior_WhirlpoolRun`. I'll also move the `ends_on_specific_spell_shoot` assignment into `LoadChampionBehaviors`, right after the spell is added, so it reads the real index. Adding the spell earlier would mix spell loading into behavior setup, so I'd rather keep the two apart. I still need to confirm the call order. A test should check two things: casting the whirlpool from Wander switches to WhirlpoolRun, and casting any other spell leaves Wander alone.